Across the RenlaRio event provider classes, the step that stores the connection point after FindConnectionPoint casts a value to the type it already has. This adds noise and invites analyzer warnings. The assignment should read plainly, with identical behaviour, everywhere the pattern occurs.

In Init, tempConnectionPoint is declared as global::System.Runtime.InteropServices.ComTypes.IConnectionPoint and filled through the out parameter of m_ConnectionPointContainer.FindConnectionPoint. It is then explicitly cast to that same interface before being assigned to m_ConnectionPoint. The field has the same type, so the cast does nothing. For a reference already of the target type it is an identity conversion, and it makes no runtime check. Removing it changes nothing, including when the out value is null. A failed lookup still throws before either field is set, so m_ConnectionPoint and m_aEventSinkHelpers are still set or left null together.

The same line appears in many sibling providers, with differently named locals such as pCP, ppCP, tmp and tmpConnectionPoint. I'll apply the identical simplification in each one so they stay uniform. I'm not touching the GUID byte arrays or the ordering. No new test is needed beyond the existing add/remove event behaviour still compiling and passing.